The test for a family card opened from the register checks the member buttons, the members' grid, the house number and the visit year. It does not check that the card opens at the size its layout was designed for, and it does not check that the town lookup shows the family's town. A regression in either, such as a card that opens shrunk or stretched or an empty town box, would go unnoticed. The test should also guard both, for a card whose family lives in a town just added to the database.

Today the test inserts a town into MIEJSCOWOSCI, then a family in RODZINY pointing at it through INDMIEJSCOWOSC, then a member. It opens FamiliesGrid and asserts the card's button layout, the member row and the "15" house number. Nothing looks at the card's overall size or at what the town lookup displays. I want two more assertions. The first is that mainLayoutControl is exactly 1016 by 573, the designed size. I reach it through GridSupport.Member<Control> because it is probably a private field. The second is that the inner TextBox of indMiejscowoscEsLookUpEdit reads "Zamość".

The town assertion has a catch. The lookup probably fills from the cached dictionary that DictionaryRepository keeps, and that cache may already be loaded before the test inserts its town. In that case the new key would not resolve and the box would stay empty. So right after the insert I call Core.es.db.DictionaryRepository.RefreshDictionary("Miejscowosci", null). That way the cache holds the new row before the card binds. Inserting through the UI instead would be heavier and would test something else. I reach the text through the TextBox rather than the editor's EditValue, because the point is what the user reads, not the stored index.

The doc comment also needs a clause for the new expectations. The size check is exact, so it will fail on any change to the layout's size. That is intended: the card should keep its designed dimensions. It may still need a look if the test environment runs at a DPI that scales forms.